The party raid's hunt info has level tabs, and tapping them does not reliably show that level's enemies. Once a tab has been tapped, other taps, or taps after the window is closed and reopened, can leave the wrong wave's enemies showing. Each tab should always show its own level's enemies, whatever order the taps come in and however often the window is reopened. The party raid tests should also cover the flows around it. These are the party info of a finished party and of a party found by search, and leaving a party by closing its window.

TabButton tracks its own selection in _selectTab. Selecting sets the flag, sends OnSelect with _uniqueIndex to _objectParent, and applies the selected look. Unselecting is done by UnSelectTab. Most tab bars probably have a parent that unselects the other buttons when it gets OnSelect. The party raid's hunt info only takes the index and switches the enemy list. Its other tabs keep _selectTab set. If a press on a tab that believes it is selected does nothing, which I still need to confirm in the press handler, then returning to an earlier tab shows nothing new. The enemy list stays on the last level. The flag also survives the window closing, so a reopened hunt info can start with tabs that won't respond.

I want the fix in TabButton, not in PartyRaidHuntInfoWindow. The bug is that a tab's selection state depends on a parent doing work the parent shouldn't need to know about. When a tab is selected, it will walk the TabButton components under its transform's parent. It unselects every other one that shares the same _objectParent and still has _selectTab set. Matching on _objectParent keeps separate bars under one transform from touching each other. Checking _selectTab avoids calling UnSelectTab, and repainting the look, on tabs that are already off. For bars whose parent already unselects the others, this step should find nothing left to do. I'll still check that no parent relies on several tabs being selected at once.

For the reopened window, TabButton gets an OnDisable that clears _selectTab. A tab that goes away with its window can then be selected again by its next press. Clearing only the flag, not the look, is enough, because the parent probably sets up the look again when it opens. That is worth a look.

In the tests, the hunt info check gets a small helper, HuntInfoEnemies. It presses each listed level's tab, runs two frames, and counts the active enemy icons. In the seeded data each level has three waves, of three, four and five enemies for levels 1, 2 and 3, so they should give 9, 12 and 15. After this the test presses the first tab again so the later icon click still works on level 1. The second time the window opens, the taps go 3, 2, 1, 2 and should give 15, 12, 9, 12. That pins down both the any-order case and the reopen case, and EngineHost.exceptions must be empty at the end.

The same tests also pin down party raid flows next to it. The clear's progress is no longer assumed to be 40. The test reads the progress the clear sent, checks it is in 0 to 100, and expects ProgressRate and the result screen's rate to match it. The history row belongs to party 104. Its info must request selectPartyRaidData for 104 and show Normal, 100% and "Time is up", and its reward now requests 104 where it used to be 101. Closing the party's window before an attack must ask "Leave the party?". Yes sends leavePartyRaid for 102, shows "The party has been disbanded.", hides the window and leaves CurrentPartyIndex at 0. The party found by searching "Rival" is one the player did not make. It must open on its own progress, 60%, and its own level, Normal, with a request for 103.

I still need to confirm the fixture data backs these up: party 104 in the history list, party 103 at Normal, and the seeded wave sizes. If the party info or leave flows don't already act as these tests describe, their windows need changes as well. I'll trace them before relying on the assertions.